The test type is named inconsistently across the solution. The settings editor, the main window and the test logic each use their own member names for the same two tests: the DP-gram and the DP input/output (level) test. The point summary panel still refers to a level plot and a frequency plot. With the test type being settled on DPGram and DPIO, the panel should keep working as before. A DPIO test lists its levels and a DPGram test lists its frequencies, and each row fills with the measured results.

The point summary panel reads the test type in Init. It builds one row per level when the type is the level plot, otherwise one row per frequency, and adds three extra rows to the table layout. For the level case it also relabels the first column as Level in dB SPL. When results arrive, it looks at each PointSummaryItem and calls SetData with the DP level, noise, reliability and DPFound flag. It does this only when the item's GUID matches the line's LevelGuid for a level plot, or its FrequencyGuid for a frequency plot. There are two such matching places: the single-line update and the loop over all lines.

The test type is being unified on DPGram and DPIO, which TestManager.CreateTest already switches on, so LevelPlot and FrequencyPlot probably no longer exist. The fix is a straight mapping: the level-based test becomes DPIO and the frequency-based test becomes DPGram. I could instead key off whether Levels or Frequencies is populated, but the type is the authoritative signal, and the settings and main UI also validate on type. Staying with type comparisons keeps this panel consistent with them. The else branch still treats any non-DPIO type as frequency-based for the row count. Matching, however, requires DPGram explicitly.

The other files need the same renaming, and any leftover old member names elsewhere need a look. A test should pin down the following. A DPIO setup yields Levels.Count + 3 rows with the Level header. A DPGram setup yields Frequencies.Count + 3 rows. Result lines update only the row whose GUID matches LevelGuid for DPIO or FrequencyGuid for DPGram, and lines without a matching row are ignored.